The message-box handling across the project converts every dialog result to its integer value and then to a culture-formatted string. Informational boxes throw that string away. Yes/No confirmations compare it against the literal "7", which is how they detect a No answer. This is hard to read and depends on a magic number, and it scatters comments explaining what "7" means. The dialogs should keep their exact wording, titles, icons and buttons, and answering No should still cancel each operation. The code should simply say what it checks.

Today every MessageBox.Show call in this file is wrapped so that the DialogResult is cast to int and then ToString(cul) is called on it. For the OK-only boxes ("No filename specified.", "Error setting Date and Time.", "GPS Time not available.", "GPS Date and Time set.", "KML for Google Earth saved.") that string is built and discarded. For the three Yes/No prompts, the overwrite check in the KML save path, "Delete empty document?" in __main_lstdirs_selectionchanged and the device-time confirmation, the string is compared against "7". One comparison is inline with ==. The other two assign the string to var__main_msg and then call LCompareEqual.

The cause is mechanical. The result is handled as text, so the only way to ask "was it No?" is to know that DialogResult.No has the numeric value 7. That leaves comments like "7 is the No result" and "MessageBox returns 7 for No" to explain it. The meaning lives in the comment instead of in the code.

My plan is to call MessageBox.Show as a plain statement when the result isn't needed, and compare the result directly to DialogResult.No when it is. I could keep the string path and replace "7" with ((int)DialogResult.No).ToString(cul), but that keeps the pointless round trip through culture formatting and LCompareEqual. I could also compare against DialogResult.Yes instead, but the current code cancels only on No and treats anything else as proceeding, and the time-setting comment says so explicitly. Checking for No keeps that exact behaviour, so an unexpected result still falls through to the action as before.

In __main_lstdirs_selectionchanged, var__main_msg exists only to hold that dialog result, so once the comparison is inline the local can go. In the date/time click handler var__main_msg is different. It is restored from localVars and reused to build the confirmation text, so it stays. Only the reassignment of the result into it goes away, and the result is no longer written back into that variable. I also need to check that nothing after the confirmation reads var__main_msg expecting the "6"/"7" string. The retry path that saves locals probably captures it, so that still needs a look. I'll rewrite the comments so they describe the intent (No leaves the file, counter or clock alone) rather than the number.

The same pattern exists in the sibling files: the file-delete confirmation, the "Please specify a document name." box, and the combine-KML messages including its overwrite prompt. Those get the same treatment so the project is consistent. There, __main_q and ans lose their role as result holders in the same way, and I'll check each file's own declarations after the change.

A test should pin down that answering No to each Yes/No prompt returns "" without deleting, overwriting or setting the clock, and that Yes proceeds. It should also check that the OK-only boxes still show the same text, title and icon and that the code after each box still runs. Dialogs block, so this probably means a manual pass on the device, or routing the prompt through something a test can answer.